Across the client components, the code is full of redundant explicit casts, such as fully qualified IntrusionZone casts before reading Template, ControllerObjectKey and Enabled. They hurt readability and add noise. I want them gone so the code reads plainly, with behaviour unchanged.

In this utility method, each check on the zone casts intrusionZone to the fully qualified LanneDex.NextGen.Common.SecurityObjects.IntrusionZone before reading its members. The checks are Template, ControllerObjectKey passed to IsControllerEnabled, and Enabled. Each failing check returns shownOnIZ early. The casts repeat one long type name three times and make the three checks hard to scan. I'm dropping them and accessing the members directly, which only compiles if the variable's declared type already exposes those members. I need to confirm that before relying on it, and check that no other overload or explicit interface implementation would change which Template or Enabled gets resolved.

The same cleanup runs through other components. That includes IController casts on _controller, the enum-to-int cast for SecurityAssessStatus in the GuardTour journal calls, and the (MessageBoxOptions)0 literal. Each of those needs the same check: the call still binds to the same overload and member. Existing tests should keep passing. A test worth pinning down is that template, disabled-controller and disabled zones all still yield shownOnIZ.